In the UI view test helpers, building the root UI panel and setting up a fresh engine are two separate calls. Every test has to remember to call the engine setup first, and one test already does it by hand. Tests that load a scene, such as the lobby hero-select test, need the opposite: they must build the panel inside the scene that is already running, without resetting the engine. I want the common case to be a single call that gives a fresh engine plus the panel, and I want the scene-loading tests to still have a way to build only the panel.

Right now `Engine()` sets up a fresh engine and calls `ResourceSystem.Initialize(null, new NoStatistic())`. Its doc comment also claims it builds the root UI panel and its inactive views, but that work actually happens in `RootPanel(Action<Transform>)`. `RootPanel` creates a GameObject named `UISystem.Constants.RootPanelName` with a RectTransform, makes it inactive, and lets the callback build views under it. Callers therefore have to pair `Engine()` with `RootPanel` themselves; `ErrorAlertShowsItsTextAndItsButtonHidesItAndCallsBack` does exactly that. The hero-select test first asserts that the active scene is "__Lobby" and then calls `RootPanel`. It has to build into the live scene, so resetting the engine there would probably throw away the scene it just loaded.

I'll have `RootPanel` call `Engine()` and then delegate to a new `ScenePanel` that keeps the current panel-building body unchanged. The common path becomes one call. Scene tests call `ScenePanel` directly and keep the loaded scene. I could add a boolean flag on `RootPanel` instead, but a separately named method says at the call site whether the engine is being reset. I'll also fix the doc comments: `Engine` only covers the engine and the resource system, and the panel description moves to `ScenePanel`.

The alert test drops its explicit `Engine()` call, since `RootPanel` now makes it. The hero-select test switches to `ScenePanel`. Any other callers that call `Engine()` and then `RootPanel` would now reset twice. That is harmless but redundant, and those callers still need a look. Anything that sets engine state between the two calls would now have it wiped. For the tests: the alert test should still see its view start inactive, and the lobby test should still find "__Lobby" active after the panel is built.